The icon-plus-label helper used for toolbar buttons has grown awkward options: a separately named label-size argument and a special flag, used only by the channel Presets button, for reserving label width. I want a simpler helper API and every call site updated so the toolbar buttons still build and look as intended.

Right now the "Add Module" and "Patches" buttons in ModularEditorWindow call Icons.WithText with a chevron icon and a named labelSize: 8. The Presets button in ChannelEditorWindow passes reserveLabelWidthOnTextOnly: true. The helper's signature is being reshaped: the size argument is named size, and the width-reservation flag goes away. Because the calls use named arguments, the old names stop compiling, so each call site has to move with the helper. Positional arguments would hide the rename, but named ones keep the intent readable, so I keep them.

The value 8 stays the same. What I still need to check is whether size in the new helper covers only the label text or the icon too. If it covers both, these two buttons could look slightly different. Dropping the flag on Presets probably changes how its width behaves when it shows text only, so I should check that as well. Tests should confirm that both toolbar buttons still render at size 8 and that the Presets button's layout is acceptable.